In the chart pages under EvreVik.Graficos, clearing the quantity box (edtQtd) leaves its value empty. Any refresh after that can crash the page: a month change, a chart-type change, the update button or the Excel export. Instead, an empty quantity should make those actions do nothing, so the user can type a new value without the page failing.

edtQtd.Value is nullable. The code notes that reading .Value throws when the box is cleared, but nothing checks it before the chart code runs. BuscaDados, the cbxTipo selection handler and btnAtulizar_Click all go straight on to set a default month and then use the quantity. So a cleared box turns into an exception as soon as any of them fires. BuscaDados also runs again when cbxMes.SelectedIndex is assigned, so one user action can hit the bad read more than once. I could fall back to a default quantity, but that would show a chart the user never asked for. The simplest choice is to return early from each entry point when HasValue is false and leave the current chart as it is.

In the cbxTipo handler the guard has to come after the cbxMes null check, because that handler already runs during InitializeComponent. I'll also reword the comment there, since the cleared case now returns early. The sibling chart pages use the same BuscaDados and btnAtulizar_Click pattern, so they need the same guard. A test should clear the box and then change the month, change the type, click update and click export. None of these should throw, and export should write no workbook.